The video device item has three faults. The monitor configuration check raises its notification on the item's own event sender, but nothing listens there, so the message is lost. The "set_IsMonitor" action never stores the new value in its result, so the result's data stays empty and the action may be reported as an error. The "Initialize" action reports an error exactly when a device ID is present, which is backwards. The check's notification should reach the item's listeners, and both actions should report correctly.

In the constructor, the item subscribes OnNotify, OnError and OnWarning to the controller's LogEventSender. It does not subscribe to its own logEventSndr. CheckVideoConfiguration deliberately raises its "Solution: Monitor Configuration Check" message through this.logEventSndr.OnNotify, not the controller's sender, so the notification has no handler on the item. I'll subscribe OnNotify to logEventSndr next to the controller subscriptions, and reword the comment in CheckVideoConfiguration so it says the notification is passed on to the item's listeners. I could reroute the call through the controller's sender instead, but the method's comment treats the item's own sender as the intended channel. The missing link is the subscription. I only add Notify, because that is the only event the check raises on this sender.

In RunAction's "set_IsMonitor" case, the code sets inComingObj.IsMonitor and DataType, then tests resultItem.Data for null. Data is never assigned in that case, so the test probably trips whenever Data starts out null. Assigning the stored IsMonitor back into Data fixes that, and the result then carries the value the caller actually set.

The "Initialize" case flags an error when DeviceID is not empty. The old comment justified this by pointing at Clear's test. But a successful initialize leaves a populated ID, so the test should be the opposite: an empty DeviceID is the failure, which is the same rule ParseAndFillFromCIMData applies. Errors stay coded 910000.

Tests should check three things. RunAction("Initialize") on each found item returns Normal severity. RunAction("set_IsMonitor") returns the bool in Data without an error. The configuration check's notification reaches a listener attached through the item.